The tutorial and item code expect dominion lands and item records to answer questions they cannot answer yet. Code needs to know whether a land's build is finished, since a completed land opens every adjutant slot. The tutorial needs to know whether the first land has a leader adjutant, and it needs to pass an item's numeric id to the item-list and gem-equip calls. Until these exist, the tutorial flow cannot move forward.

stDominionLand already holds _id, nLandIndex, the strAdjutantUID slots, lastbasetype and the nOccupied value typed by EOccupiedType. It has no build state, and no direct way to ask whether a leader is placed. The tutorial checks m_nUnitLeaderID, but the land reply carries no key for a leader id. The reply also has no evident key for build state, so I keep that on the client: an enum with NONE, PROGRESS and COMPLETE, defaulting to NONE, plus an int-typed buildState accessor for callers that work in integers. For the leader I do not add another field that nothing would fill. I derive it from the first adjutant slot, which is the leader. The edge cases are a null slot array, an empty array, an empty first entry, and the literal string "null", which has to count as empty. The tutorial then calls this helper in place of m_nUnitLeaderID. It also moves to _id for SCV_SetDominionLand, and marks the land with nOccupied set to INVADER in place of m_nState. Separately, the adjutant inventory tests schools[2].uid in place of return_datetime.

In stItemList, the tutorial passes strItemName to GetItemList and SCV_EquipGem as an int item id. The existing name key is strItemNameKey, a string. The reason for the name is unclear, but the callers use it, so I add an int property with that name that reads and writes nID instead of changing the call sites. Tests should cover each empty case in the leader check, a round trip of buildState through the enum, and that strItemName stays in step with nID.